Four gameplay bugs need fixing, each with a regression test. When the first weapon runs dry, or is picked again while empty, the armory should wrap round to the last weapon that still has ammo. At the moment it steps to a negative index. An ammo pickup for the endless pistol must select it online and leave it endless. An online bolt should stop at its first hit and not ricochet off walls behind it. The death trap should tick each occupant on its own terms: a player's quick exit and re-entry must not double the damage, and a player leaving must not spare the others.

All four fixes touch behaviour the player test class does not cover yet, so I'm adding one test per bug. In the armory, OnOutOfAmmo starts at currentWeapon - 1 and keeps decrementing while the ammo is at or below zero and not -1. SelectWeapon going downward also just does index -= 1. On weapon 0 that reads weapons[-1]. I'm replacing the plain decrement with (index + weapons.Length - 1) % weapons.Length in all three places, so the downward search matches the upward one, which already wraps with modulo. My test gives the first weapon 2 rounds and the rapidfire 10 of its good. It holds the fire pad until the current index becomes 1, then checks that the first weapon sits at 0. It then calls SelectWeapon(0, false) and expects to stay on index 1, because the downward search from the empty first weapon wraps to the last one.

AddAmmo adds the quantity to autoFire.ammo without checking, and -1 means endless. A pickup for the pistol would therefore turn it into a finite weapon with 49 rounds. Both loops will now skip the addition when ammo is -1. The second loop also never set foundIt, so a match there was not reported. That loop is probably the path an online armory takes, and I still need to confirm that. My test opens a room and sets up the multiplayer player settings object. It builds a player with a PhotonView and the two weapons, and expects the index to start at 1. Then AddAmmo("pistol", 50) should return true, switch to index 0 and leave the ammo at -1.

Online, a bullet that hits something hides its renderers, and only the owner schedules DestroyIt, after 2 seconds when it waits. Until then the collider stays on and the component keeps moving the bolt. It goes on through the first wall and can hit the next. Disabling the collider and the component along with the renderers keeps the owner-only destroy as it is and stops any further movement or hits. For the test I set two walls 2 units apart and a ricochet default sound. The bolt prefab has a trigger sphere, no gravity and speed 20. Half a second after a network instantiate there should be exactly one ricochet and a hidden renderer. Two seconds later the bolt should be gone.

The death trap shares one doApplyDamage flag and one playerID field across every running coroutine. Any exit clears the flag for everyone, so an enemy still standing in the trap stops taking damage when the player leaves. An exit and re-entry within one tick can leave the old coroutine running next to a new one, which doubles the damage. A plain per-Stats boolean would not fix the re-entry case, because the old coroutine would see the flag set again. Instead I'm giving each entry a number and keeping the latest number per Stats in a dictionary. A coroutine runs only while its own number is still the latest for its Stats. An exit removes just the Stats that left, and the ID becomes a local.

For that test the enemy needs a kinematic Rigidbody so its trigger events fire, and I place it off-centre inside the pool. The player walks in, waits half a second, steps out and straight back, then waits past a tick. Its health must show a single tick's damage. After the player leaves, its health must hold, and the enemy must have kept ticking down to the expected value.

Every test ends by asserting that no errors were logged. For the wrap cases that is what catches an out-of-range index.